In the test fixture code, the doc comment on the room id constant describes what the room-building method sets up, not the id itself. The Scripted helper has no comment at all. Each summary should describe its own member, so readers of the animation fixtures aren't misled.

The summary on AnimationRoomId currently says the room holds the goblin anim_goblin and its Goblin1 animation. That describes the contents built by AnimationRoom(), which itself has no comment. The constant is just the room's id string, so I'll trim its summary to say only that it is the room of the animation tests. The detail about the goblin and its Goblin1 animation moves onto the AnimationRoom method, where the setup actually happens. I'm not adding any behaviour; this is documentation only.

Scripted(parent, script, fields) also lacks a summary. From what I can see, it creates a child named after the script type. The rest of its body is outside what I'm looking at, so I need to check it before stating that the object is built inactive, filled through the fields callback, and then activated. Since no behaviour changes, no new test is needed, and existing tests should pass unchanged.